The battle scene set up by the test host lacks what the battle tutorial needs. The tutorial's conditions try to find the running battle's teams and cannot, so tutorial steps in the hosted battle never resolve. The hosted battle scene should support the battle tutorial the same way a real battle does.

The host registers a battle scene through a setup lambda. On `root` it builds the battle controller and a board loader, fills the loader's prefab fields from `Resources` under "Battle/", and assigns the loader to the battle's `_board`. The battle tutorial's conditions look up the running battle's teams through a `BridaFen.Robocon.Domain.Tutorial.BattleModel` component. Nothing in this setup creates that component, so the conditions have no source for teams and probably just evaluate to nothing.

I'll add the `BattleModel` component to the same `root` right after the board is wired up, so it sits next to the battle it describes. Whether `BattleModel` needs any fields assigned through `Registry.SetField`, or finds the battle on its own, still needs a check. For now I'm assuming it locates the battle by itself. A test should load the hosted battle scene and confirm that a tutorial condition which depends on team state resolves against the battle's teams.